Two problems in the directory form. A failed max-version lookup still starts a download. Editing a directory entry after sorting the grid opens the wrong record, because the grid's row position is used to look up the table row. The lookup result should stop the download when it fails, and editing should always open the row the user actually selected, even when the grid is sorted.

In the download path, the reply from the max-version lookup is parsed into resultValue by JsonHelper.parseIrisRtnValue. The very next statement then overwrites resultValue with SingleDownload's result, so a non-zero return code is ignored and the download runs anyway. I'll make the SingleDownload call depend on resultValue being 0. That way a failed lookup keeps its own code and errorMessage. Reading "result" from a reply that lacks it still throws first and is reported as -1 by the catch, so that case doesn't change.

In the edit handler, dr is taken as dtPerson.Rows[dgvDirectoy.CurrentRow.Index]. That is only correct while the grid shows the table in its original order. Once the grid is sorted, or the view is filtered, the grid index points at a different table row. I'll take the row from CurrentRow.DataBoundItem, cast to DataRowView, and use its Row. I'm not keeping the index and remapping it. The same fix is being applied to the other forms' grids.

The existing comment still holds: a null CurrentRow throws here. A test should sort dgvDirectoy, select a row, and check that AddSingleDirectory receives that row.